The WM_DPICHANGED handler mislabels the DPI it forwards. In wParam, Windows puts the new horizontal (X) DPI in the low word, but the code and its comment call it the Y DPI. The parent DPI hook needs the value described correctly so future readers and maintainers don't misuse it.

When WM_DPICHANGED arrives and fParent is set, the handler converts msg.wParam to an Int64 and masks the low word with 0xffff. It stores that in a variable named yDpi and passes it to fParent.DoDPIChanged along with msg.hWnd. The comment also calls it the Y DPI. According to the Windows documentation, the low word is the X-axis DPI and the high word is the Y-axis DPI. The value forwarded is therefore the horizontal one, and the name and comment are wrong. Windows normally reports equal X and Y DPI for this message, so behaviour probably doesn't change.

I'm keeping the low-word extraction exactly as it is. My only changes are renaming the variable to xDpi, fixing the comment, and renaming dPIValue to dpiValue to match the casing used elsewhere. Another file has a WM_DPICHANGED handler with the same logic, and it gets the same fix. DoDPIChanged's own parameter naming still needs a look. A test should check that the low word of wParam reaches DoDPIChanged unchanged.